Entering a payment against a supplier invoice on the Amend Payment List screen is not covered by any automated check. After a user loads a supplier's outstanding invoices, types a payment amount on a row and saves, that invoice should be marked as selected with the entered amount recorded as selected for payment. No dialogs should be raised. The check should guard the purchase-ledger payment run against regressions.

The existing tests in this class post batch invoices and then drive forms headlessly through the Company helpers: Field to reach controls, Call to invoke private handlers, and AnsweringDialogs to collect any dialogs raised. Nothing yet exercises AmendPaymentList, which is where purchase-ledger invoices get chosen for payment. I will set up a PL supplier with AddAccount, post a single invoice of 10 with PostBatchPurchaseInvoice, and set GlobalVeriables.ModuleType to "PL" because the form probably branches on that value. Then I show the form, type the supplier code into txtSuppCode and fire txtSuppCode_Leave to load the grid. Next I focus row 0 of grdvwAmendPayt, put "5" in the Payment cell, and call btnSave_Click.

The test needs to confirm two things. First, no dialogs appear, either while showing the form or during the leave and save steps. Second, the invoice row in tblPLTranHeader ends up with fIsSelected true and curSelectedForPayment equal to 5. A partial amount of 5 against 10 makes sure the stored value is the typed amount and not the full balance. I compare the absolute value, because purchase invoices may be stored with a sign and that is not what this test is about. No production code changes here; only this test is needed.